Deserializing camera rotation action data through MemoryPack does nothing today. The formatter for CameraRotationActionData, the formatter for its wrapper type, and the wrapper's static Deserialize all have empty bodies. Any serialized camera rotation action therefore comes back with default fields, or the value passed in is left unchanged. Reading should restore blend style, CCS priority, custom curve, duration, input conflict strategy and total angle from the stream. It should tolerate older payloads that carry fewer members and should return null when the stream holds null. Other action data types are getting the same fix.

Right now the wrapper Beyond_Gameplay_Core_CameraRotateAction_CameraRotationActionDataForMemoryPack has a static Deserialize with an empty body. The two nested formatter classes declare no Deserialize override, so nothing reads the object header or any member. Serialized camera rotation data is lost on load. The sibling types being fixed alongside this one (LockCameraAimActionData, GlobalBuffId, BuffFindSettings, SetEntityEulerAngles) follow a common shape, and I want this file to match it.

I put the real work in the static Deserialize on the wrapper, because the method already exists there. It calls TryReadObjectHeader and sets value to null if that returns false. If the caller passed a null wrapper, it creates one and calls InitInstance with a fresh CameraRotationActionData. It then reads members in order, each guarded by the header count: __blendStyle__, __ccsPriority__, __customCurve__, __duration__, __inputConflictStrategy__ and __totalAngle__. Guarding with count lets shorter, older payloads load without overrunning the stream and leaves the missing fields at their defaults. The field order has to match what the serializer writes. That looks alphabetical here, but I still need to check it against the Serialize side.

Both formatters delegate to that one static method instead of repeating the reads. The wrapper formatter passes its ref straight through. The formatter for the real type builds a wrapper, calls InitInstance with the incoming value or a new CameraRotationActionData when that value is null, deserializes into the wrapper, and returns wrapper?.GetValue(). This matches SetEntityEulerAngles, which also delegates to the static method. GlobalBuffId instead creates its private formatter, but this file already has the static entry point. Reusing the caller's instance means that deserializing into an existing object fills it in place, consistent with the other types.

Edge cases are a null header, which should give null; a count of zero, which should give a default-initialized object; and partial counts. A test should round-trip a CameraRotationActionData with every field set, including the AnimationCurve and both BlackboardDouble values, and compare the results. It should also deserialize a null-header payload and a truncated-count payload. The tests should cover both formatter entry points.